The interstitial counter and the win count behind the score-reward offer do not survive a restart. The interstitial counter is saved only on wins where an ad actually shows, and the win count is never saved. After relaunching, the every-fourth-win interstitial cadence and the two-win reward offer start over. Both should continue from where they were before the restart.

Right now, after a counted win, m_interstitalCounter is written through SaveData.SaveDataController.SetInterstitalCounter only inside the branch where Appodeal shows the interstitial. That branch runs only when the ad is loaded and the counter is a multiple of 4, and the write happens before the increment. So ordinary wins leave the stored value stale, and a restart rewinds the cadence. m_winRewardCounter is incremented but never persisted. The fix is to save the interstitial counter after every increment, outside the show branch, and to save the win counter through SetScoreRewardCounter right after its increment. Wins are counted whatever the ad settings, so that second save sits outside the ad block too. The loading side for the reward counter probably needs a look as well.

A test should start from a save with counter 3 and win once. That win shows no interstitial and no reward video. Then restart and win again: one interstitial shows and the reward offer appears. Separately, gate states are now loaded only for accepted save versions, 7 or the current one. A test should check that a version 9 save does not keep an open gate.